The win popup check in the slot controller picks the wrong amount. The popup type is compared against the popup class's NORMAL and FREESPIN values, but the type it receives is probably an effect type, so big-win popups may not judge GameWin and free-spin-end popups may not judge the running free spin total. The spin analytics event also receives the bet level as a long where an int seems to be expected. Both should report the correct values. The callback calls should read consistently.

The popup win check sets winPay to GameWin when Type equals SlotPopup.Type.NORMAL and to FreeSpinTotalWins when it equals SlotPopup.Type.FREESPIN. Type is an int, and the surrounding code works with effect types, for example casting EffectActive to EffectType. So the value is probably an EffectType, and matching it against the popup enum's integers only works if the two enums happen to line up. I will compare against EffectType.BigWin and EffectType.FreeSpinEnd instead. That matches the intent stated in the comment, where the free spin ending judges the accumulated total and a big win judges the game win. I still need to check the callers that pass Type, and any branch after these two that might expect another effect type. Any type that matches neither branch keeps winPay at 0.

In the AppLogEvent.Instance.SlotSpinEvent call, Bet + 1 is cast to long. This argument is a bet level, not an amount, while RealBet stays a long. I will cast it to int, which probably matches the parameter type the logger declares. I should confirm the signature so no other overload gets chosen.

The delegate calls, such as EffectEndCallback(), ReelStopCallback(ActiveReel) and SpinEndCallback(), will become explicit .Invoke calls. Their behavior does not change, and the existing null checks stay as they are. A test should show that a BigWin popup judges GameWin, that a FreeSpinEnd popup judges FreeSpinTotalWins, and that the spin event logs Bet + 1 as an int.